The miner-positioning code and the attached light's update use misleading variable names. One name says "right vector" but holds the miner's world position. Another says "direction dummy" but holds the light position. Rename them so the code says what it computes, with no change in behaviour.

In the miner's Update, `vRockThrowerRight` starts as the turret direction, is scaled by -50 and offset by the rock thrower's position. So it ends up as the point 50 units behind the turret, where the miner stands. It is then used for the squared-distance check and assigned to the entity's position. It never holds a "right" vector, so the name misleads anyone reading the yaw logic. In the light's Update, `_vDirDummy` is the bone-transformed offset, pushed along FaceDir when attached to the rock thrower. It is then written to the light's position and to the particle emitter's min and max positions. It is a position, not a direction.

I'm renaming them to `vMinerPos` and `_vLightPos` and changing no arithmetic. I'm not reworking the redundant `new Vector3()` before the Transform assignment, because that is a separate cleanup. Every use must be renamed together, including the emitter assignments and the distance call, or it won't compile. Behaviour should be identical, so existing positioning checks should still pass unchanged.